The firmware-programming code has redundant conversions that clutter it and make readers wonder whether they matter. The input filename is trimmed and then converted to a string again, and each checksum loop casts buffer bytes to byte before adding them. I want these no-op conversions gone so the code reads plainly, with exactly the same trimmed filename and checksum bytes as today.

In the setup method, `inputfile.Trim()` already returns a string, so the `.ToString()` after it just returns the same instance. The checksum loops, for the 264-, 512- and 64-byte page sizes and the third 264-byte loop indexed by `j`, add `(byte)buffer[i]` into `chksum` and then store `chksum` into `programstart`. Since `buffer.CopyTo(programstart, 6)` copies into the same array that receives the checksum byte, `buffer` is probably already a byte array, so the cast converts byte to byte and does nothing. The compound `+=` on a byte `chksum` still truncates modulo 256 after the cast is gone, so the stored checksum stays identical, including when the sum wraps past 255.

I'm removing the casts rather than pulling the five near-identical loops into a shared helper. That would be a bigger restructuring than this cleanup needs, and it would make any behavior difference harder to spot. One thing to check: I should confirm the declared types of `buffer` and `chksum` in each method. If `buffer` turned out to be a wider type in one of them, the build would fail there without the cast. A useful test computes the checksum for a few fixed buffers, such as all 0xFF or an ascending pattern, for each page size and compares it with the current output. It should also confirm that a filename with surrounding whitespace is still trimmed the same way.